When a delivery load sheet is deleted, the sale invoices that were stamped with its number keep that number in SaleMst.DelvLoadNo. They look as if they still belong to a sheet that no longer exists. A similar problem occurs when a sheet is saved again after invoices are dropped from it: the dropped invoices keep the old stamp. After a delete, no invoice should carry the deleted sheet's number. After a save, only the invoices the sheet lists now should carry it. Without that, load tracking and any later picking of unassigned invoices are wrong.

Today the delete handler runs LRLoadmstService.Delete on a worker thread, refreshes the list and then removes orphaned detail rows. Nothing touches SaleMst. On save, in Invoice mode only, each listed sale is stamped with the sheet number read from txtChlNo. Stamping only adds marks and never removes them. So a sale that was on the sheet before but is not on it now keeps the number, and every sale on a deleted sheet keeps it too. The root cause is the same in both paths: there is no step that clears the number.

I plan one small helper that runs a parameterized update against GlobalVars.gCurDatabase's SaleMst. It sets DelvLoadNo to null wherever isnull(DelvLoadNo,0) equals the given sheet number. Delete calls it with the record's ChlNo before the service delete. Save calls it with txtChlNo before the Invoice-mode stamping loop, so the currently listed sales get stamped again right after. I prefer clear-then-restamp over diffing old rows against new rows because it handles removals without knowing what the grid held before. I call it before the mode check on purpose. A sheet switched from Invoice to Challan then releases its old invoices too. One edge case worries me. When txtChlNo or ChlNo converts to 0, the isnull comparison would also match every unstamped sale. That is harmless, since they are already null, but it is worth keeping in mind. The clear is not in the same transaction as the save. I'll accept that for now.

The deletion test already checks that LRLoadMst and LRLoadDet are empty after deleting. It should also assert that the sale used in the test reads DelvLoadNo as 0 (null) afterwards.